The test StartWithoutArgument_ShowsTheArgumentError, which starts the notes program under mono with no argument and checks for its argument error dialog, is unreliable. When earlier tests have left hidden forms behind, the test can click a window named "OK" that is not visible instead of the real dialog's button. If the test then fails, the mono process keeps running. The test should find only the dialog that is actually on screen, wait until both the caption and the OK button have appeared, and never leave the process running.

Right now the test polls `xdotool search --name .` up to 100 times, sleeping 100 ms each time. It records any window named "OK" and any window named "Nova 桌面便笺2". The loop stops as soon as it has an OK window, even if the caption has not been seen. Earlier tests in the same run probably leave hidden forms with live X windows, and one of them may be called "OK". In that case the test can stop early and click a window that cannot be seen, and caption may still be null. Also, `ok` and `caption` are never cleared between polls, so a value from an earlier poll carries over.

I will add `--onlyvisible` to the search so only windows on screen are considered. I will reset both variables at the start of every poll, and keep looping until both are set, still within the same 100 tries. That way they always come from one snapshot. I could instead filter by PID or window class, but the visibility filter is enough. The asserts, the click and the WaitForExit go inside a try, and the finally kills the process and waits for it if it has not exited. That cleanup matters because a failed assert would otherwise leave a mono window open, and it could disturb the later X-based tests. The test should still prove that the caption appears, that clicking OK ends the process, and that the exit code is 0.